When FD interest is aggregated and credited, the transaction particulars should name the deposit's account type after "A/c Type :". The account-type lookup used there today is not the shared one. Other places that derive an account type from an account number, such as branch-grade lookups, are being brought onto that shared lookup. This entry should match them, so the narration is consistent and reliable.

In bFDInterest, the Credit leg of the aggregated interest transfer builds .Particulars from vAcPaid, pBrCode and an account type. It gets that type by calling Item(objDeposit.Acno), an unclear name that other code also uses to derive the type from an account number. Elsewhere the same idea is moving to gAccountType. bDepositMaster's AccountType property now reads gAccountType(mvarAcno) instead of CBSProc.DepositAccount.AccountType. The branch-grade lookup now passes Me.gAccountType(Acno) instead of Me.Item(Acno).

I'll swap Item for gAccountType here as well and not keep a private lookup, because the remaining Item callers should probably all go. I could also have used objDeposit.AccountType, but calling gAccountType directly matches the other call sites. I still need to check that gAccountType is reachable from bFDInterest, and search for any remaining Item(...) account-type callers. A test should check that the particulars string has the same account type as bDepositMaster.AccountType for the same Acno.